In the dashboard's view model, the private SetBrowserStatus is only a pass-through to ViewResultViewModel2.SetBrowserStatus. All six Chrome, Firefox and Internet Explorer assignments in the scan-loading code reach the shared builder through it, and so does the web list code in another file. That extra hop hides which builder actually produces the placeholder browser results. The call sites should use the shared builder directly. This class's own SetBrowserStatus should build its entry itself: a result for the given browser type with the matching add-on subcategory and an enabled or disabled status.

Today the view model's private SetBrowserStatus does nothing of its own. It takes an eBrowserType and an isEnabled flag and returns whatever ViewResultViewModel2.SetBrowserStatus returns. The loading code calls it six times. Three calls are in the branch that checks scan results and then looks for a Chrome, Firefox or Internet Explorer extension. The other three are in the fallback branch that only checks whether each browser is present in the extension list. The results go into WebGCResultDetail, WebFFResultDetail and WebIEResultDetail.

The indirection is the problem. Anyone reading the loader sees this.SetBrowserStatus and reasonably assumes the class builds its own entries, but it only forwards to the shared builder. I want the loader to name ViewResultViewModel2.SetBrowserStatus at each of the six sites. That way it is obvious the shared static produces those details. The web list code that fills the same three properties uses owner.SetBrowserStatus as its fallback when no result matches the item's browser type. It needs the same switch to the shared static. Calling a private member from there suggests it is nested inside this class, but that is worth a look. After both moves, no caller depends on the local method forwarding anywhere.

One option is to delete the local method altogether. Instead I am giving it a self-contained body, so the class can still produce a browser placeholder without relying on the other view model. It creates a new ScanResult and maps the browser type to a subcategory: Unknown to eSubTypes.None, InternetExplorer to Web_AddonIE, Firefox to Web_AddonFF, GoogleChrome to Web_AddonGC. It then attaches a new cWebItem with ExtensionType set to the browser type, BrowserStatus set to isEnabled, Status set to InstalledEnable when enabled and InstalledDisable otherwise, and BtnStatus null. I will add a comment on that body. It notes that because the entry carries the same Web_Addon subcategory as a real result, IsChromeResult and its sibling filters match it too.

Edge cases in the new body are small but worth stating. Any eBrowserType value not covered by the switch leaves SubCategory at its default. Any exception is logged through AppContext.fda.emu with a "ScanResultViewModel|SetBrowserStatus|" prefix, and the method returns whatever was built so far. That means null if construction itself threw, or a partly filled result otherwise. The finally block clears the local variable. That does not affect the reference already handed back, and I will say so in a comment so nobody reads it as a bug. The method never produces InstalledEnableGPO. The web list caller folds that status into its isEnabled argument before calling, so a GPO-enabled browser becomes a plain enabled placeholder.

The loader's own behavior around the calls stays as it is. The lazily created filter delegates, the FirstOrDefault checks and the surrounding try/catch are unchanged. Only the target of the six calls moves. Whether the shared builder's output matches exactly what the local body now builds depends on ViewResultViewModel2, which still needs a look. If the two differ, the loaded details could shift slightly.

For tests, I would cover the local builder directly. Each browser type should get its expected subcategory, with Unknown mapping to None. ExtensionType should echo the input and BrowserStatus should mirror the flag. Status should be InstalledEnable for true and InstalledDisable for false, and BtnStatus should be null. A built Chrome entry should satisfy IsChromeResult. On the loader side, a test should confirm that each of the three detail properties is filled in both branches after a load, with the enabled state following whether a matching extension or browser was found.